The saved-game helper for the UI tests leaves the garage (Varasto) tutorial state unset. Every test that wants a game past the tutorial has to set "VarastoTutorial" to 50 itself before starting. Tests that forget this can start with the garage tutorial still pending, which may interfere with what they check. The saved game they start from should be a finished, predictable state that already counts the garage tutorial as done.

KaynnistaTallennettu in KayttoliittymaPohja writes a saved game through PlayerPrefs before starting and waiting two seconds. It sets level 12, the Ymparistolevel passed in, and today's edellinenPaiva and edellinenVuosi, then saves and calls Kaynnista. It never touches "VarastoTutorial". Because of that, a couple of ValikkoTestit tests set it to 50 by hand, and the rest start with whatever that key holds. I'll have the helper set "VarastoTutorial" to 50 next to the other keys, before PlayerPrefs.Save, and update its summary to say the garage tutorial is done. A tidier setup helper in each test class would also work, but the base helper is the one place that defines what "saved game past the tutorial" means, so it belongs there. The two ValikkoTestit tests then drop their own SetInt calls. Their other setup stays as it is, such as ElainLevel.

Takaisin_sulkee_tilan_ikkunan currently passes 1 as the environment level. I suspect that was only a workaround to get past garage-related startup behaviour. With the tutorial flag set by the helper, it can use the default of 0, which makes it a plainer baseline. The window-close assertions it makes should still pass. Those tests, together with the garage double-tap test, are what confirm the new default holds.